The push registration query string is built by pasting raw device and app values straight after each `&key=`. These are the application name, application version, device id, device token, device name, device model and device version. Device names often contain spaces, apostrophes or ampersands, and version strings may contain other reserved characters. When they do, the server receives a broken query: fields are truncated, split or misread. Each value should reach the server exactly as the device reports it, so that registration is reliable whatever the user has named the phone.

Right now the registration builder appends each field with `sb.AppendFormat("&name={0}", value)`, and the value is not transformed in any way. The only cleanup is on iOS, where the device token loses its angle brackets and spaces. A device name like "Bob's Tab & Co" therefore adds a stray `&` that starts a new, meaningless parameter. Characters such as `=`, `+`, `#` or spaces are also left for the server to guess at. The push flags need no treatment, because they are always the fixed words "enabled" or "disabled".

I plan to wrap each free-text value in `WebUtility.UrlEncode` from System.Net, which means adding that using. The same helper is being used for the login and auth parameters elsewhere, so the whole project follows one rule. I'm leaving the iOS token cleanup where it is and encoding after it, so the stripped token is what gets escaped. Encoding values in place is simpler than rebuilding the string through some query-builder type. It also leaves the field names and their order untouched. UrlEncode turns spaces into `+`. That is fine for form-style query parsing, but whether the server side decodes `+` as a space still needs a look. A null value from DeviceDetails probably passes through as an empty string, the same as before.

A test should register with a device name containing a space, `&` and `=`, then check that the received query string has exactly one `devicename` parameter and that it decodes back to the original name. It should also check that the other fields are not shifted.